AbDelayedExplode no longer compiles. Some shared helpers now take differently named parameters: the shove helper in ActionGenerator and the overhead-icon drawer in UIGridIcons. This file still calls them with the old argument names. The calls should be brought in line with the current signatures, and the shove and the icon should keep behaving as they do now.

AbDelayedExplode uses named arguments in two places. The shove call to ActionGenerator.TryAddShoveToAction passes occupySpace, and the helper now calls that parameter occupyingSpace. The other call is DrawOverheadIcon, which draws the charge's icon. It passes transform, offsetScale, localYPos, angleYOffset and useLocalOffset: false. In the current signature these seem to be actorXform, scaleOffset, heightOffset and angle, and I believe useLocalOffset is gone. I'm keeping named arguments instead of switching to positional ones, so each value still visibly lines up with its meaning. Similar parameter renames are being made at other call sites too, such as GetNodesInRange in AbOverwatch.

The values must stay the same: the actor's occupyingSpace, the owner's transform, 0.5, 0.5, 90, the infinite lifespan and animData. The one real risk is dropping useLocalOffset: false. I still need to check what DrawOverheadIcon does by default about the offset, so the icon's position doesn't change. A quick in-game check should confirm that the charge icon sits at the same height and angle, and that shoves from the blast still push units away from the charge tile.